The power module's main screen no longer works against the current device library. It still uses the old cable-status and command-status names and the old parameter passing, so it fails to build. Most of the settings controls also have no handlers, so changing DC levels, recording, trigger, threshold, voltage-limit, pulldown, capacitance or output mode on screen never reaches the module. The screen should send each user change to the module and log the response. Simply opening the screen and showing the module's current settings must not write anything back to the module.

The screen is a partial class whose sync code reads everything from the module and pushes it into the controls. It calls `CheckCableStatus` with a `ref` string and compares `CableState` against `CableStatus.MISSING`. The power-up and power-down handlers test `CommandResponse_Status.ERR` and `OK`. The library now names these differently: the cable check fills its string as an `out`, the "no cable" state is `Unknown`, and responses are `Failed` or `Success`. The fix for these is a straight rename. The logic around them stays as it is: a -1 selection for an unknown cable, and the 0x60 error code that triggers the output override dialog.

The bigger gap is the handlers. The control-creation code wires a handler for each settings control, plus a debug log menu command. None of those methods exist in this file yet. Each one has to turn the control's value into the matching module call, such as `SetPortDcLevel`, `SetRecordLimit`, `SetTriggerOffset`, `SetOutputMode` and the pulldown and capacitance setters. It then passes the response to `LogCmdResponse` so the user sees what happened.

The main risk is feedback during sync. Filling a `NumericUpDown` or combo box raises its changed event, so without a guard every sync would write every setting straight back to the module. That would echo commands, and it could clobber values mid-read. `mIsSyncing` already exists for this, and the form-loading flag probably covers the first fill. I'll combine both into one small property and check it in each handler, instead of detaching and re-attaching events around the sync code. Detaching would mean touching every control in two places and is easy to get out of step. Some handlers still call `UpdateRecordTime` during a fill, because the displayed record time depends on the average mode, the enabled channels and the memory depth whoever set them. The run, stop, trigger and record buttons need no guard, since they are only ever user actions.

Ports are now addressed by index, with 0 as 12v and 1 as 5v, in line with the sync code's move away from the port enum. The four record checkboxes share one handler. It works out the port and whether the channel is voltage or current by comparing the sender against the 12v voltage, 12v current and 5v voltage checkboxes. The average-mode combo shows a label, so only the text before the colon goes to the module. The pattern trigger combo maps to a boolean by comparing its text with "EXTERNAL". The four thresholds also share one routine. A ticked disable box sends -1, which means off. The unit combo's prefix picks the nano, micro or milli multiplier. The unit box is only enabled when the model reports multi-range thresholds.

Some of this depends on the library. `SetRecordChannelEnableState`, `SetTriggerOutThreshold` and the new enum types need to exist with the signatures I'm using, and the sync file's getters are moving to `out` parameters with a trailing flag. I still need to confirm that the control-creation code wires every handler name used here.

Tests should open the screen against a simulated power module seeded with non-default values, including a 12v level, a 5v limit and an average mode. They should check that the controls show those values and that the simulated module's state is unchanged afterwards, which shows that filling wrote nothing. A further test should change a control on the open screen and confirm that the simulated module receives the new value. The demo device path should also still open the screen.